The fired-weapon validator accepts a weapon blueprint whose WeaponElement does not ignore range. A weapon fired directly, with no targeting, should never be range-limited. Validation should reject such blueprints so the misconfiguration is caught at authoring time rather than failing silently at runtime.

Right now FireWeaponActionProviderValidator checks two things on obj.Weapon.Reference: it must have a WeaponElement, and it must not have a TargetingElement. Because there is no targeting, the fired weapon has no range-driven target selection. If its WeaponElement still enforces range, the shot can probably be dropped or misbehave, and nothing flags it. I'm adding a check after the missing-element guard that fails with a new message constant, kWeaponIgnoreRangeIsFalse, when GetElement<WeaponElement>().IgnoreRange is false. Doing it in the validator keeps the rule where the other blueprint constraints live, instead of forcing the flag at runtime and hiding bad data.

Ordering matters. The GetElement call has to come after the HasElement check, so a missing element still reports kMissingWeaponAttributes and never dereferences null. I also need to declare the new message constant alongside the existing ones and update the class summary. Tests should cover four cases: a weapon with IgnoreRange false fails with the new message, a valid weapon passes, a missing WeaponElement still yields the old failure, and the TargetingElement rule is unchanged.